The tree-building and rank-assignment code has accumulated dead and redundant statements. Some objects are constructed only to be overwritten on the next line: a DataView, a DataTable and a DataSet. A local `iPers` is computed and never read. Two copies of the same "pers" string sit under opaque names, and a view reference is nulled twice. This noise makes the logic hard to follow when debugging ranking or tree order. The code should read plainly, with no change at all in what the tree or the ranks come out as.

In the tree-building routine, `dv` starts as a fresh DataView and is then replaced by the result of `FormirovanieDreva(..., 2)`. `dtt` is created empty and then replaced by `dv.ToTable()`. In the loader, `ds` is a new DataSet that `sq.iSQLiteTabData` immediately replaces. None of those first allocations is ever used, so I declare each variable straight from its real source. `dv = null` is also set a second time after `dv1` and `dv2` are built. Nothing touches `dv` between those two assignments, so I drop the second one and keep the first.

In the ranking loop, `str22` holds `dv[ind]["pers"].ToString()` and `str33` is a plain alias of it. `iPers` and `iPersP` are both parsed from the same trimmed string, but only `iPersP` is read afterwards. I'll fold `str22` and `str33` into one `strPers` and remove `iPers`. `iPersP` keeps its `Convert.ToInt32(strPers.Trim())`. One side effect changes slightly: the second conversion of the same string goes away. Both conversions used identical input, so any exception still comes from the remaining one. The `flags1` comparison, which pins the first person's rank at 500, now compares `str.Trim()` with `strPers.Trim()`. That is the same value `str33` held, so the comparison is unchanged.

I'm deliberately not touching the surrounding logic, the FindRows calls or the null assignments that still serve a purpose. This is a readability pass only. The nearby form code gets the same treatment of removing pass-through locals. A good regression check builds the tree and computes ranks on an existing database before and after. It should confirm that the node order, ranzir, nomer, priz and rod values and the root's 500 rank are identical.